Buying a limited-time package from the menus with game money takes the money and closes the dialog, but the player never sees what they received. The shop shows a reward screen after such a purchase. This offer should show one too, so players know what the package gave.

Right now RecommendPackageState calls GameData.BuyLtoInfo. On success it only calls UILast, which closes the dialog. On failure it opens the shop on the package. The shop already shows RewardState after a purchase paid in game money, so this path is the odd one out. I'll keep the same order: close the dialog first, then open RewardState with the package name and GameData.GetItemInfos for that LtoInfo. I'll open it through Handler.HandleDelay with a short delay so the close finishes before the next screen opens. I'll copy ltoInfo into a local for the closure, because the field could change after the dialog closes.

Packages priced in GameData.ID_USD are skipped. A real-money purchase probably reports its result through a different path, so a reward screen here could fire too early or twice. A test should buy a package with bucks or gold and check that RewardState opens with the package's items. It should also check that a USD package does not open it.